When a second connect replaces the TLS peer, and the old peer closes later, the wrapper reports itself disconnected and fires the close handler. This happens even though the new peer is still up. Only the current peer's close should count as a disconnect.

Right now OnClose unconditionally sets IsConnected to false, nulls tlsClient and, if OnCloseHdl is subscribed, posts it through parent.BeginInvoke. The close event carries the client that closed. So a stale peer, one already replaced by a later connect, tears down the live connection's state when it finally closes. I can tell the two apart by comparing the argument with tlsClient. Only when they match do I clear the state and raise OnCloseHdl. I don't want to reject the close event outright, though. The OnRead/OnClose unsubscription still has to run for the stale client, so its handlers get detached. That unsubscription stays conditional on a close handler being subscribed, as before.

The test should connect twice and wait until the peer changes. It should then close the first peer and check that IsConnected stays true for a while. After that, Disconnect must still close the current peer.